The evolve item inventory screen does not show the right background: it drives the Unity-chan background into an equipment continuity state, when it should enable the shared background. It also posts sort and initialize messages to the equipment-setting task. The screen should instead behave as a standalone page that is opened from the evolve base item list.

Today LoadBackground sends BackgroundUnityChanTask.BACKGROUND_STATE.CONTINUITY_EQUIPMENT, with a trailing 2, to TaskType.BackgroundUnityChan. OnInitialize posts two messages to TaskType.EquipmentSetting: an ePAGE.EQUIPMENT_EVOLVE_ITEM_SORT page change and EVOLVEITEM_INVENTORY_TASK_INITIALIZE. Both assume this task sits inside the equipment-setting flow. The base-select list panel is now getting a PushEvolveMaterial callback that loads EvolveItemInventoryTask through LoadTaskManager with isFadeOut false. In that path an EquipmentSetting task probably is not there to receive these messages, so I drop them. Re-targeting them would not help.

For the background I send BackgroundTask.MessageID_SetEnable, still with 2, to TaskType.Background. I am not mapping the Unity-chan state onto the new task. I still need to check what BackgroundTask does with the 2 argument. I also need to confirm that the item sort the removed page change used to select is now applied somewhere else. A test should open the screen from the list panel and check three things: the background is enabled, no EquipmentSetting messages are posted, and the inventory still initializes through taskView.Initialize.